The animated number counter in our UI helpers drives its own count-up animation with a hand-written per-frame update. The other UI animations are being moved onto the project's shared tweening library, and this counter should follow so all of them behave and are controlled the same way. Counting must look the same as today: linear, unaffected by time scale, snapping to the target when disabled or given no duration.

Right now SetValue records a start value, target, duration and elapsed time and sets m_running. Update then advances the elapsed time with Time.unscaledDeltaTime, lerps between the start and the target, rounds and shows the result, and calls InitValue(m_target) once time runs out. OnDisable snaps to the target if a count is still running. The same pattern is repeated in the slider helper and the fader, so I am replacing them together with DOTween tweens rather than keeping a private timer in each. A DOTween.To on an int would step in whole numbers, but I want the same rounding of an interpolated float as today, so I tween a float and round it in the setter.

To keep behaviour unchanged, the tween uses Ease.Linear and SetUpdate(UpdateType.Normal, true), so it still ignores time scale. A zero or negative duration, or an inactive component, still goes straight to InitValue. Before a new tween starts I kill any running one, so an interrupted count restarts from m_value, which is probably the last value shown. InitValue must also kill the tween, so an explicit reset cannot be overwritten later. OnDisable snaps to the target whenever a tween reference is held. A reference left after the tween finishes only repeats the target. Tests should check that counting ignores time scale, ends exactly on the target, restarts from the shown value when interrupted, and snaps when disabled partway through.